The pos_hcflow data access code does not respect tenant (softid) boundaries everywhere. When a kitchen flow record is inserted, its softid and branch are not stored. The query that loads a hastening/cooking list joins items, desk rooms and sheets across every tenant. The cleanup routine deletes old rows for all tenants, not just the one requested. In a shared database this mixes or removes other stores' data. Every read, write and purge of this table should be scoped to the calling tenant, and each row should record which branch it belongs to.

Today the insert into pos_hcflow builds a column list of twenty-one fields, from cb_no through item_size, with a matching parameter array indexed 0 to 20. Neither softid nor branch_jg is written, even though hcflow carries softid and the table is later filtered on softid. So rows inserted through this path probably land with a default or null softid. The tenant-filtered query later in the file (hc_no = @hc_no and softid = @softid) then cannot find them.

The select that builds the list joins the derived table a to bi_item, bi_deskroom and pos_master only on item_id, dr_no/newdr_no and sheet_no. Those keys are probably only unique within a tenant. If another tenant has the same item or desk code, the join multiplies rows or pulls the wrong names. The else branch of the where clause also uses bare po_time, flow_id and softid. Once the joined tables all carry softid, the bare softid becomes ambiguous. DeleteHCInfo purges by date only. It builds a DbHelper for condition.softid, but if that connection points at a shared database it wipes every tenant's history.

I'll add softid and branch_jg to the insert's column and values lists. I'll append two parameters at the end of the array so the existing indexes 0 to 20 keep their meaning. softid is an Int and is assigned at index 21. branch_jg is declared as VarChar with size 6. I trim it, turn null or empty into an empty string, and cut it to its first four characters, because the branch code stored here is the four-character prefix. The size-6 parameter is simply looser than the value I actually send.

For the select, I'll put a.softid equality into each join condition rather than into the where clause. That way the left join to pos_master stays a left join instead of quietly becoming an inner one. I'll also qualify po_time, flow_id and softid with the alias a in the flow_id branch to remove the ambiguity. The hc_no branch already uses a.softid but leaves hc_no bare. That is probably fine as long as no joined table has an hc_no column, but it's worth checking. In DeleteHCInfo I'll add "and softid=@softid" and bind condition.softid as a second parameter, leaving the days logic unchanged.

Edge cases. A branch_jg of only whitespace trims to an empty string. Anything shorter than four characters is kept as is. The charindex split of dr_no is unchanged, so split tables still match their base desk room, now within the same tenant only. Callers that never set softid on hcflow will now write whatever the default is. I'll need to check every caller of the insert and of DeleteHCInfo to confirm they populate softid and, where relevant, branch_jg. I'll also need to confirm that bi_item, bi_deskroom and pos_master all have a softid column.

Tests should cover these cases:
- An insert stores softid and a four-character branch_jg when given a longer value.
- An insert stores an empty branch_jg when given null.
- Two tenants with the same item_id or dr_no produce no cross-tenant rows in the list query, for both the flow_id == -1 and the other branch.
- A sheet with no pos_master row still appears.
- Deleting old rows for one softid leaves another softid's old rows in place.